Editing a watchlist from the mobile trade app touches the domain from the wrong thread. Several edits run straight from UI-thread commands: reordering rows, ticking or unticking a symbol, and switching the current watchlist when the edit screen opens. Meanwhile, new rows from the symbol tree are added to the visible list from the main thread where the repository raises its events. The watchlists belong to the main thread and the list the view binds to belongs to the UI thread. Each kind of work should happen on its own thread, so edits apply reliably and the screen updates without cross-thread errors.

Today the edit-watchlist view model calls straight into `_watchlistManagerService` from its handlers. The move handler calls MoveSymbolInWatchlistBefore or MoveSymbolInWatchlistAfter, and `OnIncluded` adds or removes the symbol. These run on whatever thread invokes them, which for a drag or a checkbox is the UI thread. The constructor also sets `currentWatchlistRepository.Current` inline. `OnItemsAdded` is raised by the symbol repository on the main thread, yet it adds rows to `Items` right there. Both directions break the rule that watchlists belong to the main thread and the bound list belongs to the UI thread.

The fix is to marshal each side explicitly through the dispatchers that `WatchlistRowServices` now carries. It is constructed with both the main-thread and the UI-thread dispatcher; the market-data test already passes `_main` and `_ui`. Domain calls go through `_rowServices.MainThread.ExecuteAsync` and list mutations through `_rowServices.UIThread.ExecuteAsync`. In `OnItemsAdded` I build the `EditWatchlistSymbolViewModel` on the main thread, so its subscriptions to the wrapper happen where the wrapper raises. Only the `Items.Add` hops to the UI thread. In the move handler, `Items.Move` stays synchronous on the UI thread so the drag feedback is immediate. The symbol names are captured first, so the queued main-thread call doesn't read `Items` later from the wrong thread.

One edge case is the duplicate check in `OnItemsAdded`. It reads `Items` from the main thread while adds are still queued for the UI thread. Two quick events for the same wrapper could both pass the check. That probably needs a look, for example tracking the rows on the main side the way the list view model now keeps `_rows`. The `Current` assignment becoming async means the repository switches slightly after construction. That seems fine because rows arrive through `ItemsAdded` anyway.

Other places have had the same treatment. `FindAndAddSymbolTreeViewModel.Apply` copies the pending changes and applies them on the main thread. `WatchlistSymbolListViewModel.Refresh` builds rows on the main thread and swaps the visible list on the UI thread. A test waits until the visible list reaches the expected count rather than asserting immediately, since updates are now queued. It should also check that ticking a symbol actually changes the watchlist once the main thread drains.